In ExplosionRandomTime, two local collections have vague, generic names. One is a list of particle emitters that get fired when the explosion triggers. The other is a list of fuel gauge widgets that get refreshed when the vulcano failure hits. Both names describe how the values were fetched, not what they hold, so the code is harder to read. Rename them for clarity without changing behaviour.

In the explosion path, the class collects every ParticleEmitter under itself into an array named componentsInChildren and calls Emit on each one. In the failure path, it sets FuelLeft to -1 and collects GUIFuel components from the level GUI. That array is also named componentsInChildren, and its loop variable is gUIFuel. Then it calls UpdateImmediate on each one. Having the same generic name in two places hides the intent, and gUIFuel is awkwardly cased. I'll rename the first array to emitters, the second to fuelGauges, and the loop variable to fuelGauge.

This is a rename of locals only. The same lookups, the same calls, and the same loop shapes stay in place: the indexed for loop and the foreach stay as they are. I'm not switching loop styles or caching the lookups, because that would turn a readability change into a behavioural one. Each name is scoped to its own block, so there is no clash. Nothing outside the method can refer to these locals, so no other file needs to change. A test isn't really needed. A compile check plus the existing behaviour, where emitters fire and the gauges refresh after the failure, is enough.